The DORVANIX integration sources import many namespaces they don't use. That includes System.Web UI and MVC types, XmlRpc, and a static import of ProjectBasic into its own namespace. This clutters the files, hides real dependencies, and gets in the way of moving the projects off System.Web. Only the imports that are actually needed should remain.

This file sits in Cyrivel.Core.V1.Logics.Integration.DORVANIX. It pulls in Cyrivel.Core.V1.Logics.Commons (including Sync and Web), Cyrivel.Framework and its Extension and Utility namespaces, Cyrivel.Model, Cyrivel.ORM, CookComputing.XmlRpc and System.Web.UI.WebControls. It also has a static import of DORVANIX.ProjectBasic, which is odd for a file in that same namespace. I believe none of these are referenced, so I'm dropping them. I'm keeping Data.Model, Sync.Service.Model, Dapper, JsonDataClass, System.Transactions and Z.Dapper.Plus, which the code does use. The same cleanup applies to sibling files, and some classes such as SAPApi, OracleNetSuiteAPI and Picking become partial.

The risk is a removed using that actually supplied an extension method or a type with an ambiguous name. For example, Framework.Extension or the ProjectBasic static members could be resolving something without my noticing. The compiler decides this, so the test is a clean build with no new errors or warnings and no behaviour change.